Two editing bugs in the asset grids need fixing. Setting an asset's market value to 0 is wrongly treated as a failure, so the change is never logged or recalculated. Separately, starting to edit an empty cell in the second grid throws an exception. Zero should be an accepted new value, and editing blank cells should just work.

The market-value change path only runs validation, logging and recalculation when both oldMV and newMV are nonzero. The comment above it says this is deliberate: a zero old value means the chosen column was missing or zero, and a zero new value means the user typed 0. The second case is wrong. Zero is a legitimate value, for example when writing off an asset. So I'll gate only on oldMV and update the comment to match. I still need to check that the code inside the block doesn't divide by newMV or otherwise assume it is nonzero, since some recalculation probably scales by the ratio of old to new.

In dgv2_CellBeginEdit, calling Value.ToString() throws when the cell is null, as the existing comment admits. Convert.ToString returns an empty string for null, so Tmp.EditCell_OldEntry becomes "". Tests should cover entering 0 as a new value and starting an edit on an empty dgv2 cell.